If a USB or Ethernet scan throws during a discovery update, the program's updates stay disabled and the end of discovery is never reported. Discovery is then stuck: later updates are refused and listeners never learn the pass ended. A failed scan should still finish discovery cleanly.

Right now DoUpdate checks that the state object is a DiscoveryManager, then calls BeginDiscovery, DiscoveryUsb and DiscoveryEth. Only after both scans succeed does it set UpdateEnabled back to true and call EndDiscovery. The doc comment even states this: if a scan throws, UpdateEnabled stays false and EndDiscovery is never called. Once BeginDiscovery has run, those two steps have to happen on every exit path. So I'm wrapping the two scans in try/finally and keeping the order, with UpdateEnabled set before EndDiscovery, so update is already on when the end of discovery is reported. The exception still propagates, and I'm not swallowing it. The type check and BeginDiscovery stay outside the try. If BeginDiscovery throws, nothing was begun, so nothing should be ended.

This matters elsewhere too. The panel's Update now clears Interfaces only while the program's UpdateEnabled is true, so a flag stuck at false would freeze the list. The manager's _updating counter is being hardened in the same spirit, with Interlocked and a try. A test should make DiscoveryUsb or DiscoveryEth throw and then assert that EndDiscovery was called exactly once, that UpdateEnabled is true, and that the exception still surfaces.